The EngineService resource interfaces in Repository.Core.Resource, like the other resource interfaces, refer to domain model types as Repository.Domain.Model.X. From inside that namespace the name "Repository" can resolve to the wrong namespace, so these references can fail to compile. They should always reach the domain model, so the EngineService resources can be served.

The interfaces are declared inside namespace Repository.Core.Resource. Both their using directive and their return and parameter types write Repository.Domain.Model. C# resolves a leading identifier by walking outward through the enclosing namespaces. So "Repository" probably binds first to a nested Repository.Core.Repository (the namespace of ITableRepository-style code) rather than to the root namespace. The lookup then fails. I expect this to bite once the EngineService default, CRUD and selection/table resources are wired up on the generic base classes.

Renaming namespaces would ripple widely. Moving the using directive outside the namespace would not fix the fully qualified return types. Prefixing with global:: pins resolution to the root and leaves routes, IDs and defaults untouched. The same prefix has to go on every resource interface that names a model type, including generic List arguments and body parameters such as PreviewPrivileges. A build is the main test, plus a check that URITemplates and IDs still match.